Pressing Enter in the basic-records list or the script list breaks in two cases. If nothing is selected in the list, the handler fails. If I am on the last entry of the very last tree node, it tries to move the tree to a next node that does not exist, so the current node is lost. Enter should do nothing when no row is selected. At the end of the tree it should keep the current node, so the last entry can still be translated.

Both listViewBasicRecords_KeyDown and listViewScript_KeyDown react to Keys.Return by reading SelectedItems[0] straight away. With an empty selection, that index access throws. When the selected row is the last one, the handler selects treeViewTyp and assigns SelectedNode.NextVisibleNode unconditionally. On the last visible node that value is null, so the tree ends up with no selected node. Later code that expects a node, such as committing a translation for the current record, probably breaks, but I still need to check that.

I'll fix it by adding a SelectedItems.Count > 0 guard to the Return condition in both handlers. I'll also assign NextVisibleNode only when it is non-null, so the tree stays where it is at the end. I'm not going to wrap around to the first node or clamp some other way, because staying put matches the idea that the user can keep working on that last node. I'll update the existing comment in the basic-records handler to say this. Tests should cover several cases. Enter with no selection in each list must leave the current tree node unchanged. Enter on the last entry of the last node (the nested REFR under WRLD) must keep REFR selected. After that, entering a translation and pressing Enter in the translation box should still write it into the row.